When a client connects to the proxy port and the printer cannot be reached, the client's connection is never closed, so the client hangs instead of learning the printer is gone. The proxy should end the client's connection when forwarding fails.

In the forwarding code of the printer's TCP redirect, the catch block around the connection work only calls ProxyServer.Stop(Address, Port) and logs the exception. Neither the local socket accepted from the client nor the remote socket toward the printer is closed, so a client whose printer is offline just waits on an open connection. The Stop call also passes Port, while the proxy listener is probably keyed by MappingPort, so it likely stops the wrong entry. I plan to pass MappingPort, close _localSocket, and close _remoteSocket with a null check, because the remote socket may never have been set up when the connect fails.

The test resets the static _isStarted flag on ProxyServer and the Shutdown flags on TcpRedirect and its nested Client through reflection, so earlier tests don't leak state. It starts with a free ProxyPort and stops the fake printer, then connects. It pins down that a read returns 0 (end of stream) within the 10-second receive timeout rather than timing out.